DEM grids cannot yet be brought into a document from the common raster text formats, and they cannot be kept in the program's own .tde file and read back. We want three things. An ESRI ASCII grid (.asc) should load as a DEM. A plain x y z point list should load as a DEM on a regular grid, with the spacing worked out from the points. A DEM should save to .tde and re-import under a new name with identical heights. Terrain data from surveys and regional sources is usually in these formats, and a saved document should come back with its terrain intact.

The document keeps a list of CubeDEM objects. Each has an origin, NColonne and NRighe, cell sizes, quotaMIN and quotaMAX, a Quote(column, row) array of Single, and a Caricato flag. The importer module currently has no DEM readers, and nothing writes a DEM to disk. I plan to put the binary format in a small DEMSaver class. It writes a "TDE1" signature, the name, origin, size, cell sizes and min/max, then the heights row by row, with NaN marking no data. A matching loader fills an existing DEM and sets Caricato. The .asc and .xyz readers go into a partial of InOutData. They share a helper that appends the DEM on the active layer, returns it and sets its index through a ByRef argument, and a pass that computes min and max while skipping NaN.

The edge cases worth fixing in tests are these. ASC rows run north to south, so the last text row becomes row 0. With a corner header and a cellsize of 10, the origin sits half a cell in, at the first cell centre. The NODATA value has to become NaN, and it must not enter the min/max. For XYZ, the cell size comes from the spacing of the points. Points missing from the grid stay NaN.

On reload, Ricollega should clear Caricato for any DEM whose Quote is Nothing, so that a document never claims heights it doesn't have. The tests should check the ASC header and flip, the NaN handling, and quotaMAX. They should also check that a .tde round trip gives an equal Quote array and equal InterpolaQuota results. For XYZ, a test should check the inferred 5-unit step, the 3×2 size, and the hole at (1,1).